The level controllers that dress Elissa from the saved outfit read `fishData` and the other outfit dictionaries through hand-typed string keys such as "hair", "necklace", "dress" and "earrings". Each controller repeats the same literals, and some of them also write to these dictionaries. One typo, or one key renamed in one place only, compiles cleanly and then throws at runtime or silently loses a choice. I want every level to refer to each outfit slot through one shared, compiler-checked name, so readers and writers stay in sync.

Right now the Level 3 opening controller, in `onLoadComplete`, pulls `fishData` from the `GameConfigs` singleton and indexes it with the literals "hair", "necklace", "top", "dress", "earrings" and "headwear". The Level 2 opening and ending controllers, and `Level3Layer`, do the same. `Level3Layer` and the Level 6 classes also write into `elissaData` and `thomasData` with strings like "bottom", "tbottom" and "ttop". Nothing ties a reader's key to the writer's key. A mismatch only shows up when the indexer throws or, for writes, when a stray entry is quietly created.

My fix is to give `GameConfigs` public constants for each slot key, since it already owns these dictionaries, and switch every indexer to them. I'm keeping the constants on the config class rather than making local consts per controller, because per-controller consts would still leave nothing tying those files together. I'm also not moving to an enum-keyed dictionary. That would change the dictionary type and probably whatever saves or initialises it, which is more than this needs.

One naming choice needs care. The fish "dress" entry becomes `fishBottom`, matching the elissa/thomas "bottom" naming. The constant's string value must equal whatever key `GameConfigs` uses when it fills `fishData`, or every lookup of it throws `KeyNotFoundException`. I still need to check that initialiser, and any saved data, for the exact strings. The zero checks and texture paths such as "levels/level1/dress/" stay as they are. The change should be behaviour-neutral. A test should load each level with a populated `fishData` and confirm every slot gets its attachment with no missing-key exception. It should also confirm that values written in Levels 3 and 6 read back under the same constants.